The notification services keep writing the system's internal name "NorbeNor" as a bare string wherever system settings are fetched. There is a separate local constant in the time-zone check, so the name is stated several times over. Several identifiers are also misspelled, including the Twilio account SID field and getter, the "can send now" method, and a list of accessible notifications. A code comment has a typo as well.

I want one shared definition of the system name, and every identifier and comment spelled correctly. Sending, settings lookup and caching must behave exactly as they do now. This is a readability and maintenance cleanup, not a behaviour change.

This messaging service loads its SystemSettings once per instance through `??=` by calling GetAllBySystemInternalNameAsObjAsync("NorbeNor"). It reads each Twilio and SendGrid secret from the SecretClient on first use and caches it. It calls TwilioClient.Init before every SMS and every voice call. In the SMS path it copies obj.Message into a local `msg` only to pass it straight on as the body. The account SID field and its getter are spelled `_twilioAccoutSid` and GetTwilioAccoutSidAsync. None of this is wrong at runtime. The trouble is the string "NorbeNor", which is repeated here, in the notification service, in the time-zone strategy (as a local SYSTEM_INTERNAL_NAME) and inside the system setting service's GetAsync. If the internal name ever changes, every copy has to be found by hand.

I will point every call site at a single constant, DatabaseValues.NorbeNorSystemInternalName. I will not promote the strategy's local const, because that would still leave each class owning its own copy. That constant must hold exactly "NorbeNor". Otherwise the settings lookup would quietly hit a different system id, so I need to check its value wherever it is defined. While in these files I will fix the spellings: `_twilioAccountSid`, GetTwilioAccountSidAsync, CanSendNotificationNowAsync, accessibleNotifications, and "gte" to "get" in the comment. I will also drop the redundant `msg` local and pass obj.Message directly. I am leaving the caching, the per-send Init and the Escape call in the voice TwiML as they are.

The rename of CanSendNotificatonNowAsync is the one with reach beyond these services. It is probably declared on a strategy interface. Every implementation, caller and test double has to be renamed in the same change, or the build breaks. The private getter rename stays inside this class.

For tests, I want a send to still produce an SMS whose body equals obj.Message and whose TrackingId is the returned message Sid. I also want settings to still be requested with the internal name "NorbeNor". A test on the strategy should confirm that it still resolves the time zone from those settings.